Only two player aircraft, one jet and one helicopter, get set up for flight today, but the aircraft select offers more than that. For Mission 1 the first aircraft it offers is the H-19 Chickasaw, and that prefab gets none of the flight setup. Choosing it through the real menus gives a player with no aim spot, no trigger collider and no damage handling. As a helicopter it also has no seats, deploy spots or hoist, so it cannot carry troops. Every aircraft the menus can offer should come up ready to fly, and every helicopter should be able to transport troops.

Right now the scene build loops over a fixed pair, jetName and heliName. For each one it loads the prefab from playerPath and adds the flight parts: the AimSpot, a trigger BoxCollider, and a SimDamagablePart with unitType AIR. After the loop it loads heliName a second time. On that prefab alone it adds a SimTransportable with its rigidbody, two seats, two deploy spots and a "Hoist"-tagged trigger. The cause of the problem is that hard-coded pair. Any other aircraft the aircraft select can hand to a mission, such as the H-19, never gets prepared. This only stayed hidden because the mission tests skip the menus and fly heliName directly.

I'll loop over the full list of flyable aircraft, flightAircraft, so every player prefab gets the common setup. I'll move the transport block inside the loop and run it only when GlobalDB.GetAircraftType(name) is "heli". I'm placing the type check after the damage part is added and skipping the rest of the iteration for non-helicopters. That way jets still get everything they got before, but no seats or hoist. I could add a separate heli-only loop after the first one, but that loads every helicopter prefab twice. It would also leave two lists to keep in step. One loop keyed on the database type keeps the helicopter rule in one place. I still need to check that every name in flightAircraft resolves to a prefab under playerPath and has a type entry in GlobalDB. A missing entry would either fail to load or quietly skip the transport setup.

The mission test should now go through the real flow. It starts the scenes, loads "missions", taps btnContinue, and asserts that the aircraft select title is "H-19 Chickasaw". Then it taps btnTakeOff and tapStart, and checks that the Player's name starts with "heli_H-19_player" before the mission plays out. In the menus there is no UICamera, so the Tap helper has to fall back to Camera.main.